When I import agreements, the existence check reports each agreement's unit (enhet) under the customers registry, whether the unit exists in Visma or not. That makes unit results look like customer results. Unit findings should be tagged as units so they are grouped and handled as units.

The loop groups `model.Agreements` by `Unit` and skips empty keys. It then looks up each upper-cased unit in `UnitsModel.Instance.Cache`. It adds an `ExistsVismaModelItem` that says either "Enhet … existerar inte i Visma" (`DOES_NOT_EXIST`) or "Enhet … existerar i Visma" (`EXISTS`). Both branches pass `E.ExcelPadRegistrys.CUSTOMERS`, probably copied from the customer block above. As a result, anything that filters or groups exists-items by registry counts unit results as customer results. The fix is to pass `E.ExcelPadRegistrys.UNITS` in both branches. The message text, the key and the upper-case lookup stay the same.

I still need to check that `UNITS` exists in the enum and that consumers of exists-items handle that registry, for example when building follow-up actions or choosing display groups. A test should feed agreements with one known unit and one unknown unit. It should assert that both items carry `UNITS` with the right existence type, and that no unit item shows up under `CUSTOMERS`.